The app-rating prompt stores the time it was last shown under a property called `LastRated`. The name suggests the time the user rated the app, which misleads anyone reading or calling the code. It should be renamed to reflect what it really records, without changing behaviour.

In `JEAppRate`, the static `DateTime` property `LastRated` is assigned `DateTime.UtcNow` at the moment the prompt is triggered, just before `OnTriggerExtensions.Trigger(notYetRated)`. The show condition compares `DateTime.UtcNow` against `LastRated.AddDays(5)`. The comment next to the assignment already has to explain that it records when the prompt was shown, not when the app was rated. That is a sign the name is wrong. Rating itself is tracked separately by `HasRated`, so the current name invites confusion between the two.

I'll rename the property to `LastPromptShown` and update both uses, the 5-day check and the assignment. The getter and setter bodies stay as they are. I'll leave the underlying storage key alone, if there is one, so that saved timestamps keep working. The property is public static, so other scripts may reference it, and those call sites probably need updating too and need a look. A test only needs to confirm that showing the prompt updates the timestamp and that the 5-day wait still gates the reshow.